Playing a second music track leaves the first one's audio source behind, so stopping music later does not clean everything up. Asking FireHallMgr or SeasonMatchMgr for their instance before the scene has created them crashes. Both should behave sensibly, and tests should cover both cases.

When a music proto finishes loading, the PlayAudio callback simply overwrites m_audioMusic with the new data. The source belonging to the track that was already playing is never released, so DestroyMusic only tears down the newest one. The fix is to call DestroyMusic in that branch before assigning the new track. I still need to check that DestroyMusic tolerates m_audioMusic being null for the first play. The test plays music index 1 twice with StandIn.RunFrame between calls, since the load completes in a callback. It then calls DestroyMusic and asserts that no AudioSource, inactive ones included, remains under the managers object.

Both FireHallMgr.Instance() and SeasonMatchMgr.Instance() call Awake on m_instance inside the null branch, which dereferences null. Only Awake sets the instance, and Unity runs it during AddComponent. So creating a GameObject named after the manager and adding the component fills m_instance before it is returned. This is better than calling Awake by hand. The test starts from Fresh.Start() and checks that GetAllData() is empty and isLoginOpen is true.